The method that creates a new software entry from a template row keeps the created object in a variable named `obj`. The same method also deals with template rows, global software lookups and an attribute value collection, so a reader of the assignments and the final return cannot tell at a glance which object is being changed. The variable should be renamed so that it plainly says it holds the software object being built. Behaviour must stay exactly as it is: same properties set, same update call, same returned ID.

Right now the method builds an `SPSObject` with `ObjectRequest.CreateObject`, using the type ID of "SPSSoftwareType" and a new sequential GUID. It sets `Template`, `ToLicense` and `AutomaticApproval` on the "SPSSoftwareClassBase" section. When the global software lookup returns at least one row, it also sets `GlobalSoftware` on "SPSSoftwareClassBase" and the OU on "SpsCommonClassBase". It then hands the object to `SoftwareClassBaseHelper.Instance.Attributes.UpdateAttributes` along with the `values` collection, sets `LisState` to `UpToDate`, calls `Update()`, and returns the ID. All of this goes through a variable called `obj`. Next to `templateRow`, `values` and `globalSoftwareDataAdapter`, that name says nothing about what the object is, and a reader has to go back to the creation line to find out.

The fix is a plain rename to `softwareObj`, applied to every use inside this method. I considered naming it after `swObjectId`, for example `swObject`. I prefer the spelled-out word because the log message and the type name already talk about "software". I also considered pulling the "SPSSoftwareClassBase" section into its own local. That would change how property access is written across several lines. It is more than this task needs, and the "SpsCommonClassBase" access would still need the full object. So I keep the indexer chains as they are and change only the identifier.

The edge case to watch is that nothing else in the method is already called `softwareObj`, and no lambda or nested scope captures `obj` under its old name. The compiler will catch either problem. The section name strings, including the different casing of "SpsCommonClassBase", stay exactly as they are, because they are lookup keys and not identifiers I am renaming. The log call, the `values` setup and the `else` branch of the global lookup do not refer to the object, so they stay the same. No other file should need changes, since the variable is local.

Because behaviour does not change, no new test logic is needed. Any existing test of template-based software creation should still pass unchanged. That test should check that the returned GUID matches the object's ID, and that `LisState` ends up as `UpToDate`. It should also check that `GlobalSoftware` and OU are set only when the global lookup finds a row.